The layer tests assume the GUI's world coordinates are the same as screen pixels. That assumption no longer holds once the GUI camera is centred on the GUI root rather than at the middle of the screen. Card positions read from transforms then stop matching where taps and drags actually land. The tests should tap and drag where the cards really appear on screen, and the drag-select sweep should span the full screen height. That keeps them valid however the GUI's world is placed.

CardPosition returns the world position of the card's TTGuiLayerCardCollider, taken from under itsLayerCardRoot. The comment says this works because world equals screen pixels. The scene setup is now changing so that the GUI camera is placed at the GUI root's position rather than at half the screen size. The layer cards' camera is meant to look at the GUI's world the way the canvas camera does, so a card's world position is no longer a screen point. My fix is to project the collider's position through itsCameraLayercards with WorldToScreenPoint, because that camera is what actually renders the cards. Converting through itsCameraGui, or doing manual offset math, would quietly break again if the cameras diverge. TapCard and the drags should then receive true screen coordinates.

The test that selects both layers currently sweeps from ConvertToControlDepth(0f)+1f to ConvertToControlDepth(1f)-1f. That helper probably returns values in the area's control space, not in screen pixels, and it is unclear that they still line up. I'll sweep from 1 to Screen.height-1 instead, which surely covers both cards. The check over the lower card only still adds GetHeightWorld()/6 to a screen y. That holds only if world units map one to one to pixels under the orthographic size of Screen.height/2, so I should confirm that scale. The animations test's hardcoded drag should get the same full-height treatment. The tests should pin down that both layers get selected and that a narrow drag selects only the lower one.